The RLBC tests cover the legacy remote-language commands and data items such as ANALOGOUT, but nothing checks that the SCPI command for 8560 GPIB compatibility mode actually switches that mode on and off. Add test coverage so a regression in this command is caught.

The existing test sends legacy commands through _host and checks Data items like "Analog Out" with a query. It never reaches the SCPI side, so the ":SYST:RLC:GPIB:COMP" command that sets 8560 compatibility is untested. To check it, I can send SCPI text through the GpibHook of the IScpiServer service, whose ToScpi call takes the raw command. Then I read Is8560CompatibilityMode from IGpibService to see the real state, not an echo of the query. This needs the Agilent.SA.ScpiServer and Keysight.Ccl.Api.UI.Scpi.IO namespaces imported.

The test should send ON and assert the flag is true, then send OFF and assert it is false. Testing both directions matters, because a command that only ever sets the flag, or a flag that was already true, would pass a one-way check. Ending with OFF also probably leaves the default state for later tests. I am putting this at the end of the existing analog-out test so it runs on the same host setup.